The entity-backed view model getters across the Marine, Voyage, HazOcc and DefectManager areas use a null-when-no-entity pattern in which the null branch carries an explicit cast, such as `(decimal?)null`, `(DateTime?)null`, `(int?)null` or `(string)null`. Those casts add clutter and stand out as redundant to a reader or code-style tooling. I want them gone so the getters read plainly and consistently. Behaviour must not change: with no entity the getter still returns null, and with an entity it returns the entity's value.

In this view model, getters such as VesselBuiltDate, VoiRatingValue, IsNextPositionAvailable, RightShipValue, CiiRatingValue, CiiAttainedValue, CurrentReadingDate, PreviousReadingDate and MappedLubeOilComponentCount all follow one shape. If Entity is null they return a null cast to the property's nullable type. Otherwise they return the matching entity member. The comment on VesselBuiltDate says CalculateVesselAge receives that null during initialisation, so the no-entity result has to stay exactly null. The setters follow their own pattern, and I leave them as they are.

The cast only exists to give the conditional expression a type. When the entity member is itself nullable, for example a `DateTime?` on the entity, the compiler already infers the conditional's type from that branch, and the cast does nothing. If any entity member is a plain non-nullable value type, dropping the cast depends on the conditional being typed from the property's declared return type. That needs a language version that supports target-typed conditionals. I should probably check the project's language version, and the entity member types, before I trust the build for every property. For the string getters in DefectManager, the `(string)null` cast was never needed.

I could replace each conditional with a null-conditional access such as `Entity?.VesselBuiltDate`. That reads even shorter, but it changes the expression's shape, and for non-nullable entity members the lifting works differently. It would also break the visual match with the setters, which test Entity != null explicitly. Keeping the ternary and dropping only the cast is the smallest edit. It plainly keeps the semantics and still reads like the surrounding code. I also keep the existing comments, because they describe behaviour that does not change.

The same pattern appears in the Voyage view model (BilgeRob, SlopsRob, SewageRob, RemainingDistance, DistanceTravelled and the capacity properties), in HazOcc (vessel ratings, management dates and the daughter counts) and in DefectManager's string properties. I handle those together so the codebase stays uniform. RemainingDistance is a float?, which is a reminder that the inferred type must still match each declared return type exactly. The note there about DistanceTravelled being decimal while RemainingDistance is float still holds, and nothing here converts between them. Other view models probably use the same idiom, and I should search for the remaining cast-null conditionals.

A test should pin down both branches for a representative set of these properties. With no entity attached, each getter returns null and not a default value such as 0, false or DateTime.MinValue. With an entity attached, each getter returns exactly the entity's value, including null when the entity member itself is null. It is worth covering one property of each nullable kind (DateTime?, int?, bool?, decimal?, float?) plus a string property. A compile-time change in how the conditional gets its type could otherwise surface as a wrong type only for certain members.